When a console command like "Object.Method 5" runs, the component is looked up by name twice: once to find the method and again to invoke it. The second lookup can return a different or missing component. The invoke should act on exactly the component the method was taken from.

Right now the command parser splits the first word on '.' and uses Active(call[0]) to get a component, then calls GetType().GetMethod(call[1]) on it. When the method exists, takes the right number of parameters, and any argument parses as an int, it calls method.Invoke(Active(call[0]), ...). That is a second lookup. If Active does not return the same component each time, for example because the active set changed or several candidates share the name, the MethodInfo can be invoked on a different instance, possibly one of another type, or on null. Invoke would then throw, or the call would hit the wrong object.

I'll resolve the component once, keep it in a local Component target, take the method from target, and pass target to Invoke. The null-conditional keeps the "not found" case going to the "Cannot read" branch. The checks for parameter count and int parsing stay the same. A test should run a valid "Name.Method" command with and without an int argument and check that it affects the looked-up component. An unknown name should still return "Cannot read: ".